On the keypad screen, pressing a fifth digit after four have been entered breaks things: the handler tries to store it past the end of the PIN and an error is raised. The same happens on the PIN-change and re-check keypads. Extra digit presses should simply be ignored, so the four digits already entered stay intact and no error occurs.

Each digit handler from n0 to n9 in security calls audiobaby, writes its digit into pin[dt] and increments dt. Nothing stops dt from reaching 4, and pin is probably a four-slot array, so a fifth press indexes out of range. The rechecker comment already says so. I could clamp dt, wrap it around, or enlarge the array. But the intent is a four-digit PIN, so the plainest behaviour is to drop any press once four digits are in. I'll return early when dt equals 4, before audiobaby, so an ignored press makes no sound either. The first four digits stay as entered.

The same guard belongs in pchange and rechecker, which share this pattern. I'll also update the rechecker doc comment to say a fifth press is ignored. A test should drive extra digit presses on these screens, then assert that the stored p1 to p4 end up as 1, 2, 3, 4 and that nothing was written to error output.